The OCR handle code and the logging code pull their strings from a helper living in a namespace called Eo5lDNkyiUadNCw8Tj, through a lookup method named TvNJ8HBPq. Neither name says what it is. Callers should be able to find that string lookup under a readable name in the project's own namespace. The strings it returns, and what the callers do with them, should stay the same.

Right now the single-line OCR handle fetches its training and variable data names with StringTable.TvNJ8HBPq(164) and TvNJ8HBPq(208). It does this both in the initial setup and in the retry path, which runs when isInitialized is false. It then UTF-8 encodes the results and passes them to OcrInit. The logger makes the same kind of calls for date formats, the log directory, the file extension and message prefixes. Both names are unclear, so every reader has to dig into the StringTable class to learn that it just maps an integer id to a string. I'll move StringTable into OCR340Library, the namespace the logger already lives in, and rename the method to GetString. That lets the logger drop its extra using directive. I'll keep the method's signature and switch body as they are, so behaviour doesn't change.

Every call site has to be updated at once, or the build breaks. That covers this file's using directive and both init paths, plus all the logger calls. I still need to search the rest of the project for other references to the old namespace or method name. No test should see a difference. A useful check is that OcrInit still receives the same bytes, and that the log file path and text come out as they did before.